When a maintenance or inspection detail record gets a new id, its OneToManyData links and inspection-detail attachments are re-pointed using the wrong table or object types. Some rows then stay orphaned or the wrong rows change. The re-pointing should touch exactly the detail rows it is meant for.

Both re-pointing methods run an UPDATE on OneToManyData that filters on TableType. The maintenance one compares against PointerTypeEnum.PMDetailType and the inspection one against PointerTypeEnum.InspectionDetailMethod. By their comments they should move only maintenance detail rows or only inspection detail rows. Those enum members probably don't match the values stored in TableType when these detail links are written. If so, the WHERE clause misses the real rows, or hits a different kind. The fix is to filter on PointerTypeEnum.PMDetail and PointerTypeEnum.CommInspectionDetail. Those still need checking against whatever code inserts OneToManyData rows.

The attachment helper UpdateAttachmentInspectionDetailReference has the same problem. It filters ObjectType on PointerTypeEnum.Inspection, not CommInspectionDetail, so it has to change with these. I'm keeping the type filter rather than dropping it, because maintenance and inspection rows can share an old id. A test should set up rows of both types with the same DetailId, run each method, and check that only the matching type is moved.